The GOAP edge constructor now takes a different set of parameters, so the wait-on-specific-spot activity no longer builds its plan edge the way the planner expects. It should produce the same edge as before, with the same effects, preconditions, parent node and weight.

Right now ACWaitOnSpecificSpot.TryCalculateContext builds its GOAPPlanner.GOAPEdge using the named arguments stateEffects, statePreconditions and node. The constructor has been reshaped. It takes two new positional arguments after the agent, and it names its parameters effects, preconditions and parentNode. So this call has to follow the new form. The other activities use the old names inconsistently: some pass node, some nodePrecondition, some current. They are all moving to parentNode in the same way. I pass null for both new arguments, as the other non-consuming activities do. I think those slots hold consumption-related targets, which this activity doesn't have, but I still need to check that.

The logic of the method stays as it is. The mountUpPrecondition is still added only when the node's goal is GPrepareForDepartureWithHorse or GWaitOnReturnalWithHorse. A test should check two things. First, for one of those horse goals, the edge carries the extra mount-up precondition along with the right effects, parent node and weight. Second, for other goals, it does not.